The materials form and its neighbours have misspelled identifiers scattered through them: sordList, delMaterialReslut, addCustomeColumns, m_stockMinAvalible and m_stockMaxAvalible, plus the public field materail on the turnover form. Similar typos sit in the edit and restore forms. These names make the code harder to search and read, and the comments repeat the mistakes. The misspellings should be corrected everywhere they appear, along with the comments that mention them. Behaviour must stay exactly as it is, and every caller of the renamed members must keep building.

The materials form does its paging, sorting and delete handling through members whose names are misspelled. sordList sorts the cached materialListAll under a lock and returns 1 after sorting or 0 when it did nothing. It is called from the column header click handler for the four sortable columns, from the partial-cache page cut, and from both places where the full load finishes. delMaterialReslut is the UI-thread half of delCallBack, reached through dInvokeDelegateDel. addCustomeColumns inserts the five custom columns after "mark" and is called from FrmMaterial_Load and from the later custom-name read. The two stock flags are spelled m_stockMinAvalible and m_stockMaxAvalible.

There is no defect here in the runtime sense. The need is readability and searchability. Someone grepping for "sort" misses sordList entirely, and the doc comments carry the same typos, so they teach the wrong name. I am doing a straight rename: sortList, delMaterialResult, addCustomColumns, m_stockMinAvailable and m_stockMaxAvailable. Signatures and bodies stay as they are. sortList keeps its public signature of string propname and SortOrder order, and it still returns an int, so the header handler's "greater than 0" check is unchanged.

I could add wrappers under the old names to spare other callers, but sortList is the only public one among them. I don't see a reason to keep two names for the same operation, and the compiler will point out any caller I miss. The one piece that crosses a form boundary is materail on FrmTurnover. It is public, and the materials form assigns it before opening the turnover window, so I rename the field and that assignment together. FrmTurnover_Load and the quantity check also read the field, as do the GetMaterialById and EditMaterial calls, and all of those need the new name.

While I'm in the sibling forms I fix their matching typos as well, so the project reads consistently. In the edit form that means addMaterialReslut and btnCancle_Click, and the thread variable meetingThread becomes resultThread. In the restore form that means materailList and the delegate type dInvokeResote. btnCancle_Click is probably wired up in the designer file, so the Click subscription there has to be renamed with it, or the build breaks or the button stops working. I still need to check the designer files, and any other form that might set materail or call sordList, before I'm done.

The comments need the same care as the code. Several doc comments name sordList or delMaterialReslut in prose, for example the lock comment in readLable's region, the delCallBack summary, the btnDel_Click_1 summary and the header-click summary. These should name the new identifiers, otherwise the comments point at members that no longer exist. Literal strings such as the Chinese message texts are not touched. The stock flags seem to be used only in this file, but I'll let the build confirm that.

Tests have little to pin down beyond behaviour being unchanged. The project has to compile with no reference to any old name left. After that I'd check by hand that sorting each of the four columns still redraws the page, and that deleting up to 20 checked items still chains one request per reply. The custom columns should still appear once when five names are read, and opening the turnover window should still show the chosen item's name, specification and stock.